When LetterByLetterCinematic is given new text while a previous letter-by-letter reveal is still running, the old reveal keeps going next to the new one. The two fight over the visible text and can mark the cinematic ended too early. A new text should replace any reveal in progress cleanly.

Both entry points in LetterByLetterCinematic, the one that reuses the existing UIText.text and the one that takes a new string, set characterCount and call StartCoroutine(TextRevealCoroutine()) without keeping the handle. If the cinematic advances before the previous reveal finishes, the earlier coroutine keeps running against the new text. That probably causes flicker in the visible character count. It can also set IsEnded to true while the new line is still being revealed, so whatever polls IsEnded moves on too early.

I'll store the running coroutine in a field and stop it before starting a new one, in both places. This matches what CustomText is getting. I use StopCoroutine on the stored handle rather than StopAllCoroutines so that any other coroutines on this component are left alone. The null check covers the first call. IsEnded = false still comes after the start. A test should feed a second text mid-reveal and check that IsEnded stays false until the second reveal completes.